Chunk readers use a mix of names for the same operation that reads a value from the parent page and records it as metadata. These include an unclear `ji`, `GetNumericValue` and `GetObject`, with differing argument lists. This chunk's section marker is also written as "fc", which looks wrong. The calls should use one descriptive name and signature, and the marker should be set correctly.

This chunk reads NumberOfVariables with Parent.ji("", 4, 4, ChunkType.Core), a four-argument call whose name tells a reader nothing. Sibling chunks do the same job with GetNumericValue or GetObject and pass a trailing 0. I am settling on a single method, AddMetaData, with five parameters. That means every caller, including ji's callers here and in the header chunk, moves over together. Keeping ji as a wrapper would leave two names in use, so I am not doing that. The header code also reads Parent.gm, which becomes HeaderOffset. The parent page class probably needs the matching rename, and I still need to check that the trailing 0 means the same in every caller.

In WriteSection I also set Marker to "F6F6F6F6" in place of "fc". The value is probably meant to fill the marker's four bytes rather than one. A test should read a sample file and check that NumberOfVariables still comes from offset 4 with length 4, and that FirstDataPage.TotalVariableChunks matches it. It should also write the section and check which marker bytes are emitted.